The hybrid cache builds keys by writing all the ids and the source data back to back with nothing between them. Different logins can therefore get the same key: a user 1 with role 14 and a user 11 with role 4 write the same digits, so they could read each other's cached data. A source string long enough to push the key past 256 characters also throws ArgumentException instead of producing a key. Keys need to stay distinct whenever any id differs, and long source data needs to work. Both cache key generators should behave the same way.

GenerateKey calls string.Create with a fixed length of 256. Inside the callback it converts ObjectId, ObjectTypeId, ClientId, UserId, RoleId, ServerId, LoginEventLogId and ServerConfigId to text one at a time. Each converted token is copied into the span, and the span is then sliced past it. SourceData is written after the ids. Anything left over stays '\0'. The doc comment's example shows the result: "123-1-1-1-1-1-1abc". Nothing marks where one number ends and the next begins.

That is the cause of both faults. Without a boundary marker, the digit runs of adjacent ids merge, so different id tuples can give the same string. UserId 1 and RoleId 14 produce the same text as UserId 11 and RoleId 4. The fixed 256 length means a long SourceData makes CopyTo run off the end of the span and throw ArgumentException, so a caller with a long source string gets no key.

My fix is to append '|' to every id token before it is copied. SourceData stays last and has no separator of its own. This keeps the token-by-token structure intact and only changes what each token contains. For the length, I build the same text once with string interpolation and pass Math.Max(256, length) to string.Create. Short keys therefore stay exactly 256 characters with '\0' padding, and long ones grow to fit. I could truncate to 256 instead, but that would bring collisions back for long sources. Hashing the parts would change the shape of every key and make debugging harder. A separator solves the problem at its root with the smallest change.

Some edge cases need checking. Ids can be negative, like the -1 defaults, but '-' is not the separator, so "-1|" is still unambiguous. Exactly eight separators come before SourceData, and the ids are integers that never contain '|'. So even if SourceData itself contains '|', the id fields can still be recovered. Interpolating the ints uses the current culture, the same as the ToString calls inside the callback, so the precomputed length matches the written length. The UTF-8 round trip returns the same text for these values. Every existing key will change, so entries already stored under the old form will simply miss. For a cache that is probably acceptable, but it is worth being aware of.

The same GenerateKey exists in both the PelmeVan.DTO.Framework.HybridCache and PelmeVan.Framework.DTO.HybridCache namespaces. The two must change in step so both generators produce identical keys. Both doc comments also need rewriting, since they currently describe separator-free output and the ArgumentException. The comments about write order still hold.

The tests should pin down several things. First, the exact trimmed key, "100|9|7|11|4|2|-1|3|orders", still 256 characters long and ending in '\0'. Second, keys for two different clients differ. Third, a login with UserId 1 and RoleId 14 gets a different key from the default login at a level that includes user and role. Fourth, the null-login level-1 key starts with "100|9|-1|". Fifth, a 256-character source no longer throws and the key ends with "|" followed by that source. The existing expectations that level 0 returns "Null" and that level 2 with a null login throws NullReferenceException should stay as they are.